In an editable preview, dragging or clicking the text box's scroll bar to scroll a long file switches the preview into edit mode. That is unexpected: scrolling should leave the preview read-only. A real click inside the text should still start editing.

OnPreviewPointerReleased treats any left-button release in an editable preview as a request to edit. It carries the text box selection over to the editor. Besides the CanEdit check, one of its exits is walking the source's visual ancestors and bailing out when one carries the "link" class. A scroll bar inside the TextBox template has no such class. So when the mouse is released after dragging the thumb, the release bubbles up here and edit mode starts. The simplest fix is to extend that same ancestor check to also bail out when any visual is a ScrollBar. That covers the thumb, the track and the arrow buttons at once, because they all sit under a ScrollBar. This needs the Primitives namespace. I prefer this to checking the event source type or hit-testing bounds, since the ancestor list is already built.

A headless test should load a long text file and drag the vertical thumb, then assert IsEditing stays false. A plain click in the text must still turn editing on, which shows the guard is not too broad.